The qflint wrapper sources refer to the fixed-precision real type by several names. This file uses the alias FPNT for FixedPrecNet.Quadruple, another file uses NorsarixMath for the same type, and some places spell out the full FixedPrecNet.Quadruple. For the same reason, a simple call-and-return is sometimes routed through a throwaway local. The Airy signatures in this file should read as plain Quadruple, the same as the rest of the API. That makes the code easier to read and to search, and stops readers asking whether FPNT is a separate type. Public behaviour, names and overloads must stay exactly the same.

At the top of this file, FPNT is aliased to FixedPrecNet.Quadruple, and the eight Airy wrappers are declared with it. Those wrappers are airy_ai, airy_ai_prime, airy_bi and airy_bi_prime, each with a typed overload and an object overload. The typed overload forwards to aflint.QRealViaArbS1Bool1 along with the matching aflint routine and the scaled flag. The object overload converts its argument through qreal.t((dynamic)x) and then calls the typed overload. The file already imports FixedPrecNet, so Quadruple resolves without the alias. The alias gives nothing except a second name for one type, and it makes a search for Quadruple miss these signatures.

I considered two options. One is to keep an alias and apply it everywhere. The other is to drop aliases and write the full FixedPrecNet.Quadruple, the way one sibling file does. I prefer the bare Quadruple together with the using directive, because most of the class already reads that way. The NorsarixMath alias in the zeta/Bernoulli file and the QuadrupleC alias in the Dirichlet file go for the same reason. While I am in those files, I will inline the temporaries in the dynamic sqr/cube/hypot/pow overloads and the dirichlet_* wrappers. In bell, partitions and primorial I will rename the output local from x to res, because x reads like an input there. I will update the comments that mention x so they say res.

This is a pure rename, so a compile error is the main risk. I need to check that no other type named Quadruple is visible through another using in these files, and that the scaled default of false still applies. Overload resolution between the Quadruple and object overloads should not change, because the type is identical. The existing tests should keep passing without edits. A useful test calls each Airy function with a Quadruple and with a double, with scaled both true and false, and asserts that the two overloads give the same result.